The document reports have nothing to show. The data collection reads each site collection's sites, webs, lists, users, groups, role assignments and content types, but not the files in its libraries. So the documents grid (the "View all" of a saved chart) comes up empty, and the inactive-documents report never lists anything. Each collected library file should be kept in the local governance store with its web, library, title, author and last-modified time. It should be replaced on each run like the other per-site data, and read back so these reports can list real documents.

Today the local store is a SQLite database. It has one table for each kind of collected data: Sites, Webs, Lists, Users, Groups, GroupMembers, RoleAssignments and ContentTypes. Each is keyed by SiteId, and each is listed in the SiteTables array, which probably drives the per-site clearing before a new run's rows go in. The save path writes every collection of the site data inside one transaction. The load path reads each table back into the data object. Nothing stores individual files. The collector on the SharePoint side now builds a `Documents` collection of `SMItem`s, one for each non-folder file in a library. Unless the store keeps them, they are lost as soon as the run ends, and the analytics read from the store.

I'll add a Documents table to the schema script. It gets a SiteId column like the others, plus Url, Name, Title, WebTitle, ListTitle, ListUrl, the author's login, title and email, and LastModifiedDate as INTEGER ticks, the same way other dates are stored through `Ticks`. It also gets an index on SiteId, matching the other tables. `CREATE TABLE IF NOT EXISTS` means an existing database picks up the new table on its next first use without a migration. Adding "Documents" to SiteTables keeps the per-site replace behaviour the same as for the other tables. Without that, each run would stack duplicate rows.

I'm storing the author flat, as three columns, and not as a link into the Users table. The collector resolves the author through the server, and the author may not be a site user who is in Users. An external guest is the obvious case. Flat columns keep whatever the collector knew. Because `File` or `File.Author` can be null, for example when the item has no Author value, the insert uses null-conditional access for all three author fields.

Reading back needs some care. I only store Url once. So on load I set both Url and ItemUrl from it, and I work out FolderUrl as everything before the last slash. If the URL has no slash, FolderUrl is an empty string. That is a guard the collector doesn't need, but stored data could be odd. The Name column maps to `Title` and the Title column maps to `ItemTitle`, as the collector fills them. I set SPSiteObject to File, and SiteId and SiteUrl come from the loaded site. When the login column is null, the author comes back as null. Otherwise I rebuild an `SMUser` with PrincipalType User. LastModifiedDateTime comes back through `Date`. The collector falls back to DateTime.MinValue when Modified won't parse, and that value then round-trips as ticks.

Beyond this file, DocumentsAnalytics has to stop returning empty lists. `GetDocumentProperties` and `GetInActiveDocuments` should read these stored documents. The inactive check compares LastModifiedDateTime against the filter's period, so the stored time has to be UTC. The collector parses with AdjustToUniversal, and I need to check that `Ticks` and `Date` keep the same kind. The class summary comment should also list Documents among the tables.

A test should run a collection against the fake server, with two files in HR's Documents library. One has an Author set to a guest user known to the server. The test should check that the documents grid returns both files with web, list and title, and that only the first carries the guest's email. The second has no author and so no email. It should also check that both files count as inactive for a custom range that ended yesterday, since both were saved now. That shows the modified time survives the store round trip well enough to be compared.